An employee saved with a first name only cannot be chosen as anyone's "Reports To" manager. The popup hands back the name, but saving the new employee stops with a message as if no matching active employee existed. Any employee with a first name should be pickable as a manager, with or without a last name.

Both checks in the Employees save resolve the typed Reports To text to an ID. They compare it against ltrim(trim(Name) & ' ' & trim(LastName)) on active employees. When LastName is empty, that expression keeps a trailing space ("Ravi "). The typed text is compared after .Trim(), so it is "Ravi", and the two never match. As a result, strResult or strReport comes back empty and the save is blocked. Using trim instead of ltrim on the outer call strips both ends. It still covers the case of an empty Name, which ltrim already handled. Internal spacing stays untouched. I won't stop trimming the input instead: the popup supplies "Ravi " with the space, and users type names without it, so normalising the stored side is the consistent fix.

The same expression is used in the calls register. There, the stored employee ID is kept only when txtCallForId.Text.Trim() equals the full name. With a first-name-only employee, that link is dropped on every edit, so I'm changing it the same way. Tests should pin down two things. First, a first-name-only manager chosen through the popup text "Ravi " ends up as ReportsToID. Second, re-saving a call for a first-name-only employee keeps its CallForID.